The test for adopting fresh, known "running" desktop readiness uses a status reader that returns the same starting state every time. It should instead check that WaitAsync finishes on a known busy running state and does not require idle, since that is what the failure message claims to verify.

Right now the test hands DesktopRecoveryReadiness.WaitAsync a reader that always returns `early`. It then checks that exactly two reads happen and that the id is removed from `touched`. Because one fixed state comes back each time, the two-read count depends on whatever `early` happens to be. The failure text says "Fresh known running readiness was not adopted, or idle was incorrectly required." Nothing in the reader guarantees that the completing read is a known, running, non-idle state. So the test could pass for reasons unrelated to the property it names.

I'll make the reader return `early` on the first call and, from the second call on, a state with the same SessionId and Generation 1, State "running", Known true, Idle false, and RecoveryAccepted and ControlEnabled both true. Then `reads == 2` together with the id being gone from `touched` shows that WaitAsync adopted a busy running state and completed without waiting for idle. The existing assertion stays as it is, and the comment needs rewording to describe the two-step reader.